The NF-e structure types (EstruturaNFe and everything nested in it) now live under the Faturamento.NFE.Util namespace, but several places still point to the old location. The solution no longer compiles, so the NFC-e QR code and the ICMS DIFAL check cannot be used. Every reference needs to reach the types at their current location, with no change in behaviour.

Two public helpers in this Util class still declare their ByRef vNFe parameter as Faturamento.NFE.EstruturaNFe.NFeNotaFiscal: QrCodeMontaImagemBase64 and PermiteCalcularICMSUFDestPartilhaDIFAL. With EstruturaNFe now nested under Util, that partial path no longer resolves, so both signatures fail to compile. The bodies are not the problem. The DIFAL check already writes EstruturaNFe.NFETiposFinalidades without a prefix, and that resolves because the code sits inside Quadatro.Recursos.Faturamento.NFE.Util. I could drop the prefix in the signatures too. I'd rather keep the explicit Faturamento.NFE.Util.EstruturaNFe form, so these public signatures state exactly which NFeNotaFiscal they take and don't depend on what a bare name happens to resolve to. Only the type path changes. ByRef stays, and so do the parameter list, the return types and the logic.

The same path fix is needed elsewhere: Imports lines that still name NFE.EstruturaNFe or NFE.Estrutura, the TTotal import, FuncoesNFe moved under Util, and the return type of LerProdutosNF. In the status-service class, CertificadoDigital and Security.SecuritySafeCritical probably need fuller qualification to resolve cleanly. The Core OrigensFluxoCaixa enum block is also going away, and callers of it still need a look. A test should pin down that the solution builds. With fixed inputs, the QR code Base64 and the DIFAL result should match what the code produced before this change.